Releasing an Aravis camera device tears down the Rmia camera and its camera operator before the image provider that consumes that camera is finalized and released. This means the image provider may still hold or touch a camera that is already gone during its own shutdown. Teardown should happen in reverse of setup, with the image provider shut down before the camera objects it depends on.

Right now ReleaseCamDevice for IIAAravisCamDevice does things in this order. It reads the camera operator from the Rmia camera with RmiaCamera_GetCameraOperator. It releases the Aravis camera through that handle. It releases the Rmia camera. Only after all that does it call ImageProvider_Finalize and ReleaseImageProvider on IImageProvider. The image provider is built on top of the camera, so finalizing it after the camera is gone risks the native side touching freed camera state. The doc comment already claims reverse-of-setup order, and the code does not match it.

The fix is to move the finalize and release of the image provider to the top of the method. The operator lookup still has to come before ReleaseRmiaCamera, and that part keeps its place. I would rather reorder than add extra guards on the native side, because ordering is the root cause. The Nikon release path has the same problem and needs the same reordering. There ReleaseImageProvider moves ahead of the camera release, and that path makes no ImageProvider_Finalize call. A test should record the order of native calls and assert that the provider calls come before any camera release.